The typed dataset table for receipt items names its key column "Id", while every other column uses its real database name, such as "AAStatus". As a result, data keyed on ICReceiptItemID does not line up with the column. The key column should carry the name "ICReceiptItemID" so that filling, reading and updating the table work.

In the typed DataTable, `InitClass` creates the field `columnICReceiptItemID` as a DataColumn named "Id" of type int. `InitVars` rebinds that field by looking up `base.Columns["Id"]`. The field and its accessors all say ICReceiptItemID, and the sibling columns use their real names (AAStatus, AACreatedDate, AACreatedUser). So a fill, merge or schema read that supplies an "ICReceiptItemID" column probably ends up with an extra column, or a missing one, and the typed property stays null or disagrees with the data.

I will rename the column to "ICReceiptItemID" in both places together. If only `InitClass` changes, the `InitVars` lookup returns null after a clone or deserialize. Renaming the field to match "Id" would not fit the naming pattern of the other columns. Other code may still refer to "Id" by name, such as a primary key or unique constraint setup, a table adapter's column mappings, an embedded XSD, or string lookups elsewhere, and that still needs a look. A test should fill or construct the table, check that `Columns["ICReceiptItemID"]` exists and `Columns["Id"]` does not, and confirm that the typed accessor still works after the table is copied.